The flag that records which side the player picked is still named after Iker, while the goalkeeper side is now being renamed throughout the code (kits, inventory item types, the end scene). Every script that reads the flag should use the side's new name, with gameplay unchanged.

In ResultsMenu, the pick is read from playMenuScript.s_isIkerSelected in two places. It is copied into FinalSceneScript.s_casillasTeamSelected so the end scene shows "GOALKEEPER" or "STRIKER". OnGUI also uses it to choose the $PLAYER value in the tweet text. The same static is read by gameState (move counting, hiding or showing m_Iniesta, score submission) and by clothesScript (which kits to load). The kit item types there are being renamed to the Obvetra and Jaldavel names too. Because the field is probably renamed at its declaration in playMenuScript, every reader has to change with it or the build breaks. I considered keeping the old name as an alias property. I decided against it, because two names for one flag would drift apart.

I'm leaving the tweet strings, the hashtag and s_casillasTeamSelected alone, since user-facing text is outside this rename. A check should confirm that the project compiles with no leftover references to the old name. It should also confirm that picking the goalkeeper still gives "Iker" in the tweet and "GOALKEEPER" on the final scene, and that the striker pick still takes the other branch.